While the Correct Score dialog is open, the game info stays locked until the operator closes it. Any other thread that needs that info, such as the clock, stalls for as long as the dialog is up. Other threads should keep running while the operator edits the scores.

Right now btnCorrectScore_Click takes lock(_timeMgr.VhlInfoInternal) and calls ShowDialog inside it, so the lock is held for the whole modal session. Anything else locking that object blocks until the operator is done, which could be a long time. The same pattern sits in the other btnCorrectScore_Click handlers, and they need the same fix. The better scope is inside CorrectScoreDlg: lock only in Window_Loaded while it reads Period and the per-period score lists, and in btnOk_Click while it copies the lists, applies the edits and calls CorrectTeamsPeriodsScores. The handlers then just build the dialog and show it.

Releasing the lock between reads opens a gap. The info can change while the dialog is open. If Period drops, the score lists may shrink, so the write loop must also stop at the list lengths, and edits to periods that are gone are lost. A test should lower the period while the dialog is open and check that OK neither throws nor writes past the lists. It should also check that another thread can lock the info while the dialog is open.